The unit-system switch on the tank parameter page still targets SI and FigureUnit (metres/millimetres, kg/m³-type density, Pascal/kPaG). The tank model now defaults to Unit1 with m, g/cm³ and kPa. Switching systems should produce Unit1 (m, g/cm³, kPa) or Unit2 (ft, lb/ft³, psi), so the page matches the model's units and values convert correctly.

Right now the conversion code checks whether the target is UnitSystems.SI. If it is, it sets Meter, KilogramsPerCubicMeter and PASCAL. Any other target becomes FigureUnit with Millimeter, GraineKilogramsCubicMeter and kPaG. The name of that density member is unclear to me. The TankParameters model now starts in Unit1 with LengthUnits.m, DensityUnits.g_cm3 and PressureUnits.kPa. Its old defaults used differently spelled members (KilogramPerCubicMeter, Pascal), so this page probably no longer lines up with the enums at all. The target system and the three target units should therefore be Unit1 with m, g_cm3 and kPa, and otherwise Unit2 with ft, lb_ft3 and psi. I also need to update the comment above the branch so it describes the new fallback.

I am keeping the existing shape, where every target other than Unit1 falls through to the second system, instead of adding a switch. There are only two systems, and the code after the branch already converts each value from the saved old unit to the chosen target. I still need to check that this conversion code handles feet, lb/ft³ and psi, because those pairs are new to this page. A test should switch a default tank to Unit2 and check that parameter.UnitSystem and all three units change and that lengths, density and pressures are converted. It should then switch back to Unit1 and check that the original values return within rounding.